The selection code that highlights a connection's members and nodes in Robot uses opaque local names such as `text`, `num` and `num2`. So do the importer routines that build model names from the project file and read the current bar selection. This makes the code hard to follow and review. The locals should get names that say what they hold, and behaviour must stay exactly the same.

The selection routine clears the object selection. It then walks `conn.Members`, appending each member Id to a space-separated string and using `Bars.FindWithId` to turn that Id into the bar number that `AddOne` expects. For projects whose extension is not "ideabeam", it resets the string, clears the node selection and does the same for `conn.Nodes` through `Nodes.FindWithId`. The locals `text`, `num` and `num2` say nothing about this, so I am renaming them to `idList`, `barNumber` and `nodeNumber`. In the importer, the same generic `text` holds the trimmed file name without extension, so it becomes `modelName`. The `obj` passed to `Bars.GetMany` becomes `barSelection`.

This is purely a rename. Every call, condition and loop bound stays as it is, including the `ToLower()` comparison against "ideabeam". The `idList` string is built but apparently never read afterwards. I keep it rather than delete it, since removing it would go beyond a rename and it may still be useful when debugging. I use distinct names for the bar and node numbers rather than reusing one variable so each holds a single meaning. Nothing public changes, so no callers need updating. A test that selects a connection should confirm that the same bars and nodes end up selected. A beam export should still produce a name like "frame[Beam12].IdeaBeam".